On the Ixletec resident credit page (Schedule C of the OLTSTOH form), adding a state and saving has to work under Mono. The state should be stored in oh_schd_C_states with its portion-of-tax and tax-minus-credits amounts, and it should show in the page's grid. The page must also stay usable afterwards rather than breaking during the reload that follows the save. A regression test should cover this path so the problem does not come back.

At present the constructor calls ReLoadStoredValues to fill dgvOHSchC, and only at the end of the constructor does it hook dgvOHSchC_CellValueChanged. The comment there relies on that order. ReLoadStoredValues itself, though, clears the rows and re-adds them from oh_schd_C_states every time it runs, and it also runs after an add or a save. By then the tick handler is already attached. Mono raises CellValueChanged while rows are being added, so the handler fires against a grid that is half built. That probably explains why saving a new state upsets the page.

Keeping the order in the constructor only protects the first load, so I won't rely on it. ReLoadStoredValues will detach dgvOHSchC_CellValueChanged before Rows.Clear and attach it again once the loop has added every row. That covers every reload. I'll remove the attach at the end of the constructor so the handler isn't subscribed twice, and reword the comment to say ReLoadStoredValues attaches it. The -= runs harmlessly on the first call, when nothing is subscribed yet.

The test opens the form and goes to the SCHC node. It clicks cmdSchCAdd, picks AZ, enters 5000 and 120, and clicks Save. It then checks the stored row reads "0 AZ 5000 120", the grid's first row shows AZ, and the page has not been disposed. Together these show the reload ran with the handler in place and the page kept working.